The item list scene's category scroll bar doesn't behave like the shop's. The shop's category scroll bar is set up to center its entries, but the item list's is not. When the player opens the item list, the category scroll should center the same way, so the scene lays out as the game intends.

The player keeps a WidgetValues table that maps a widget's full path to field values to set on it. Today it sets mIsCentering to true only on Selsatia.Scenes.Shop.ShopCategoryScrollUI.mScrollUI. It also sets mInningCount on the two GameResult scoreboards. The ItemListScene's mItemCategoryScrollUI has no entry, so its centering flag keeps whatever default the widget has. That probably leaves the item categories laid out differently from the shop's. The cleanest fix is another entry keyed by Selsatia.Scenes.ItemList.ItemListScene.mItemCategoryScrollUI, reusing the existing mechanism instead of special-casing the scene elsewhere.

The key has to match the path exactly, or the entry silently does nothing. I should still check that the item list widget really has a field named mIsCentering, the same way the shop's scroll UI does. A test should open the item list and check that the category scroll's layout looks right, probably through its screen dump.